Popups across the mediators are opened by raw integer ids, such as PushView(0) for the horse-limit informative popup. Nobody can tell which popup a number means, and a renumbering silently opens the wrong one. Each popup should be referenced by a readable, named identifier instead.

When a player tries to get a horse item while _horsesModel.HasReachMaximumHorseCount() is true, this mediator calls PopupManager.instance.PushView(0). It then fills the title and content with the reach-horses-limit translations and binds validateSignal to OnCloseInformativePopup. Nothing at the call site says that 0 is the informative popup. The same literal-id pattern runs through the shop, video reward, stamp-quest and challenge mediators, including equality checks on GetCurrentView().GetId(). Naming each popup in a shared PopUpNames enum and casting to int at the call site keeps the PopupManager API, which takes int, untouched. It also gives every mediator one source of truth.

The cast only works if each enum value equals the id the manager already uses. I have to check that INFORMATIVE maps to 0 here, and the same for every other value I swap in. This file probably also needs the Prisaro.Type.Enum using directive if it doesn't have one already. Nothing else about the popup's behaviour should change. A check worth pinning down is that PushView((int)PopUpNames.INFORMATIVE) returns the same view that PushView(0) returned before.